Each time the plane upgrade view opens, it subscribes to the fire-speed change event on BelmeRixData and never unsubscribes. After the view closes, the handler stays attached and keeps touching that view's bullet launcher, and handlers pile up with every visit. Closing the view should leave the event's subscriber count where it was before the view opened.

In Start the view adds an anonymous delegate to MonoSingleton<BelmeRixData>.Instance.OnFireSpeedChange that calls bulletLauncher.ChangeAdditionFunction with the FireSpeed type. Because the lambda is never stored, nothing can remove it. The close path already tears down the other subscriptions: it removes RefreshView from the lock view's OnUnlockNewPlane and removes the "OnMainPlaneChange" observer. The fire-speed handler is the one that gets missed, so the singleton keeps a reference to a closed view. It probably fires against a launcher that has been pooled or destroyed.

I'll keep the delegate in a private Action field, subscribe with that field in Start, and unsubscribe with the same field next to the other teardown calls. Removing a fresh lambda wouldn't work, since it compares as a different delegate. A named method would also work, but the field changes less. If close can run before Start, the field is null and removing null is harmless. The test should record the invocation-list length of OnFireSpeedChange at home, open the upgrade view, go back, and check the count is unchanged.